A WAN player that I export to more than once gets stuck. After the second export it is left playing the merged, prefetching SMIL that sits in the freshly swapped folder. It never moves on to that folder's plain index.smil. So the next export, which replaces that folder again, leaves the player's channel naming a file that no longer holds the current playlist. After each re-export the player should end up on the new index.smil, and the program should record that channel. A later export must still reach the player and deliver the new media.

Today a repeat export copies the unchanged files into a sibling folder, deletes the old root and renames the sibling into its place. It then points the WAN player's channel at the merged SMIL, root/index_<player>.smil. That file carries the __prefetchComplete swap logic, and the test checks that the channel ends with that merged file. That is a transitional state. The merged SMIL lives inside the folder that the next swap deletes and replaces. If the player stays on it, or the program keeps believing it is there, a third export starts from a stale channel. The player can then be left on a file that does not carry the new media.

The right end state is for the swap page to move the player to its prepared channel, the new root/index.smil, once prefetching is done. The program should then record that channel so that GetChannelIndex on PlayerManager matches what the player reports. I would rather not keep the player parked on index_<player>.smil and regenerate that file in place. The folder swap is what makes an update atomic, so the player has to land on the folder's own index.smil. Pairing through the merged SMIL remains only as the step that prefetches. Which code advances the channel and updates the program's record still needs a look across the export and player-manager code.

The test should pin three things. After the second export, the channel ends with root/index.smil rather than the merged file. Next, wait until the program's recorded channel index equals the player's channel. Then a third export with a changed SMIL, referencing b.jpg with new content, must succeed. The file named by the player's channel must contain media/b.jpg, and root/media/b.jpg must hold the new bytes. The existing cleanup of the temporary merged SMIL stays at the end of the test.